The terminal's mod listing picks out Obleno mods by a display name starting with "Obleno". That is unreliable: renamed mods drop off the list, and unrelated mods can show up on it. The list should instead hold exactly the mods whose GUID begins with "rensatec.obleno.". Separately, when this code hands a pet to a player, the pet is counted in the pens twice. It should be counted once.

The terminal command iterates Chainloader.PluginInfos and keeps entries whose Metadata.Name starts with "Obleno". Display names are free text, so they are the wrong key. The GUID prefix "rensatec.obleno." is what actually marks our family. I switch the StartsWith test to Metadata.GUID and update the comment to match. Another file builds a "name=version;" string with the same Name test, and it needs the same GUID test so the two lists agree.

The pet path claims ownership of the ZNetView, invokes Tame through reflection, and only then writes mhc_owner, mhc_ownername and mhc_home. The Tame postfix sees no owner at that moment, so it stamps the closest player. It probably also does its own pen bookkeeping. Our later writes fix the owner, but the postfix's side effects have already happened. mhcpet has already counted this pet, so it ends up counted twice. Patching the postfix to detect this caller would be fragile. Instead, I write mhc_owner to me.GetPlayerID() before the Tame call, so the postfix sees an owned pet and leaves it alone. That depends on the postfix actually skipping pets that already have an owner, which I still need to confirm. I keep the write after Tame as well, in case anything inside Tame resets the value. A test should tame through this path and check three things: the pen count rises by exactly one, mhc_owner is the giver, and the terminal lists plugins by GUID prefix.